The paired-game test claims to cover the portrait menu's emote and the escape menu's Concede, but it calls GamePerformer.Instance.Perform directly. That bypasses the UI the user actually clicks, so a broken portrait menu or menu button would still pass. The test should drive these paths the way a player does, by clicking, and still check that the other seat receives the emote, the concede and the result.

Right now the test builds an EmoteEvent(front.Index, 0, 0) and a concede action through GameAction.BuildConcede and hands both straight to GamePerformer. The comments name the portrait menu and EscapeMenu, but neither is exercised. The same gap exists elsewhere: the single-player concede test also performs a concede directly, and burns and casts are performed the same way. Those get pointer-driven moves too, and the concede there gets the same clicks as here.

For the emote I click front.Portrait with Pointer.Click, then click the first XButton under Portrait.ContextMenu.Content. For the concede I find the ProxyButton named "MenuButton", searching inactive objects as well, click its Instance, then click EscapeMenu.Concede.Instance. The assertions on what the second client waits for stay the same: an EmoteEvent for the front index, a relayed Concede GameActionMessage_FeCl, and a result where the second account wins. Single() on the menu button should fail loudly if the name changes or a second match appears. The first XButton is probably the first emote, which matches the old emote index 0, but that ordering needs a look.